Two problems show up in the ads component. When a second copy of it appears, for example after the scene reloads, the copy destroys itself but keeps initialising. It still builds an interstitial ad and does the rest of its setup. Also, the rewarded-video paths can start playback as soon as any Unity ad is ready, not once the rewarded video itself is ready. Duplicates should do nothing further. Rewarded flows should wait for the rewarded video.

In Start, the first OBRETOAds becomes the shared instance in OBRETOAdsStatic.OBRETOAds and survives scene loads. Any later copy calls Destroy on its own gameObject. Destroy does not end the method, though, so the copy carries on. It creates a new InterstitialAd with AdmobTamKey and runs whatever setup follows. That work is wasted, and it may fire duplicate ad requests or callbacks before the object is actually gone. The direct fix is to return right after Destroy. I'll update the comment so it says the copy stops there. Wrapping the rest of Start in the if branch would do the same job, but it adds nesting, and an early return reads more clearly.

In the coroutine, cases "4", the Unity branch of the next case, and the "unity uzun ve admob" case all wait on Advertisement.IsReady() with no placement. That returns true when the default placement is ready, so the wait can end before the long ad is loaded. Those cases should check IsReady("rewardedVideoZone"), which I assume is the placement these branches then show. I should confirm that the Show calls use the same id. To test this, I'd load a second instance and check that it creates no interstitial. I'd also check that the rewarded paths keep waiting while only the default placement is ready.